The forced-update check should treat app and server versions as plain whole numbers. It should require an update only when the server's number for this device's maker is strictly higher than the app's. Both the home page and the download-and-install page must agree on that answer.

Today both places go through FirstPageA.IsNewerVersion. That helper turns each string into a System.Version, padding a bare integer with ".0", so it accepts both "3" and "1.2.0". Our versions are plain integers, so the dotted handling only adds behaviour nobody relies on. That is the "1.10" versus "1.9" ordering that the theory cases pin down. I am dropping the helper and comparing integers directly. In FirstPageA's SoftwareUpdateCheck branch I compare hv against app_ver. In PageDownloadApkAndInstall I compare getV against v. The flag becomes true when the server's number is greater than the app's. Keeping a shared helper would be tidier, but both call sites feed _bMustUpdateApk. I am writing the comparison at each site, and the two must stay identical. The empty-string and TryParse guards need a careful look, because failed parses leave their out values at zero.

The Version_ServerNewerThanApp theory goes away with the helper. The update test should drive the real path instead. It takes the server fixture, writes a version.json for "qq" in its data directory, and reads the app's own VersionString as an integer. The same number must yield {"q":false} and one higher must yield {"q":true}. Afterwards the test deletes the file.